Multi-line text for an invalid or unrenderable structure comes out wrong on the canvas. The last character of each line before a break is cut off, even when it is not a carriage return. Any text after the final line break never appears at all. Every line of the message should display in full, so users see the whole explanation and not a clipped one.

When noText contains invalid_structure_string, the loop cuts the text at each occurrence into cur_line. It builds a non-selectable CanvasText at the same noxyz origin and folds its BBox into noBbox. The substring length is IndexOf(...) - 1, so one character before every break is always dropped. That fits CRLF input, but with a bare LF it eats a real character. If a break sits at index 0, the length is -1, which probably throws. The loop also only runs while a break remains, so whatever follows the last break is silently lost.

I take the substring up to the break itself and then TrimEnd('\r'). That strips a carriage return when one is there and leaves other text alone. TrimEnd removes every trailing '\r', not just one, which is fine for display. After the loop I emit one more CanvasText for the leftover noText, but only when it is non-empty, so a trailing newline adds no empty object. It is non-selectable like the others, and its bbox goes into noBbox. Tests should pin down LF-only and CRLF inputs, a leading break, text after the last break, and a trailing break.